The OCSP response class has internal members with meaningless names. They are the property holding the parsed basic response body, the static parser that reads a response from a stream, and the method that decides whether the issuer or a delegated signer signed the response. Anyone reading or changing the signer-validation logic has to keep looking up what these members are, and that makes mistakes likely. Rename them so the names say what each one does. Behaviour stays exactly the same. Callers in the related request and status code should follow the same naming approach.

The response class exposes an internal property named nnltv, which holds the parsed basic response (type fvxke). A nearby public getter reads odkbv off it, and null flows through when nnltv is null. There is also a static method cewjt(Stream, rxcgq) that returns null when a CryptographicException occurs during parsing. A third method, otxql, validates the response signature: it checks the signature algorithm, may accept the first embedded certificate as a delegated signer, and otherwise falls back to checking the issuer's signature with vbvhv. The doc comments already describe all of these in plain words, so the code and its intent don't match. Readers have to carry the mapping in their heads.

My plan is a pure rename. The property becomes BasicResponse, the parser becomes Parse, and the validator becomes ValidateSignature. I use BasicResponse and not something like Body because the member holds the basic response structure, and odkbv, pvpqq, iulgy and vbvhv are all read from it. Parse fits the existing comment about returning null instead of throwing. ValidateSignature matches what the method returns and logs. I'm leaving the types fvxke and rxcgq and the helpers on them unchanged. Renaming them would spread the change into other classes and mix scope. The same goes for the other unclear members in this file: I only touch the ones the task is about.

Every internal use has to follow: the getter that reads odkbv, the algorithm lookup, the loop over signer certificates, and both vbvhv calls. The doc comment on the validator mentions nnltv by name, so I'll update that text too. Callers of cewjt and otxql elsewhere probably exist, perhaps in the validation or client code, and they still need a look so they compile against the new names. In the same spirit, OcspExtensionCollection.agmaw becomes Create and OcspCertStatus.djbgp becomes CreateFromTag. The request classes that lazily create their extension collection switch to Create.

Behaviour must not change. That includes the detail that the validator dereferences BasicResponse without a null check, which the comment documents, and the single-pass for loop that uses break to fall through to the issuer check. I won't restructure either of these here. Because these are internal members, any reflection-based or string-based lookups would break silently, so a quick search for the old names is worthwhile.

Existing tests should pass unchanged once references are updated. A useful check is that Parse still returns null on malformed input. Another is that ValidateSignature still returns the default status both for an issuer-signed response and for one with a valid delegated signer, and still reports an unsupported algorithm before it examines any signer.